The object window's import and update-check actions break against a SQL Server project database. Importing a table with an identity column fails while its field list is saved. Checking a table or object for updates finds nothing, even when the object exists in the project database. When an update is found, the refreshed script stored in the dictionary comes out with its single quotes doubled. Import should save every field, identity settings included. Update checks should find the object by name in the project's own database. Stored scripts should match the server's text exactly.

Three separate faults sit in this file. When the field list of an imported table is saved, the insert into Project_Table_Field_List names the identity columns iIdentityIncrement and iIdentitySeed. The dictionary table's columns are cIdentityIncrement and cIdentitySeed, so the statement fails and the import stops partway. The fix is to use the real column names in the insert. The values go in as before, and the rest of the column list and its order stay as they are.

The second fault is the lookup before the update check. It calls ObjectData.RetrieveServerObjectsSingleSql with a filter on both b.cDatabase equal to ObjectDataMain.Owner and a.name equal to ObjectDataMain.Name. The owner held on the object is probably not the database name this query compares it with, so no row matches and the check reports nothing. SqlDatabaseConnectionServer now takes its default database from Information.Project_Database rather than Database_Database, so the query already runs inside the project's own database. The name alone is enough there. I keep the same list of object types, 'U','P','V','TR' and the empty type. I also still need to look at how RetrieveServerObjectsSingleSql builds its joins, so that dropping the b condition leaves a valid query.

The third fault is in both update paths. The update of Project_Table_List runs Script.Replace("'", "''") on a script that is probably already escaped when it is read, much as Memo is passed through StringReplace with SQLSingleMark just before. Escaping it a second time doubles every quote in the stored text. Before I drop the extra Replace in both places I need to confirm that Script really is escaped upstream on both paths. If it is not, a script with a quote in it would break the statement. Caption is already used unescaped in the same statement, and I leave it alone.

The new test fixture helps here. It creates a separate project database holding an Orders table with IDENTITY(1,1), some plain tables, and rows in Orders, and it points the Full and Read projects at it. A test should import Orders and check that the field rows are saved with their identity settings. A second test should run an update check on an imported object and see it found by name. A third should check that a script containing single quotes is stored exactly as the server returns it, with nothing doubled.